The hand-written protobuf writer for field 20 (the LuckType value) refers to enum members named LUCK_NONE, LUCK_TOP, LUCK_WIN and so on. These names do not match the member names the other serializers now use for LuckType, so this writer is out of step with them and probably no longer builds against the current enum. It needs to write the current LuckType members. Each one must keep the integer it has on the wire today, 0 through 8, so that stored and transmitted user data keeps the same meaning.

The writer puts a Variant field header for field 20 on the wire. It then switches on the LuckType value and writes a fixed integer from 0 to 8 for each of nine named members. Any other value falls to the default branch and goes to ProtoWriter.ThrowEnumException. The trouble is the case labels. They use LUCK_NONE, LUCK_TOP, LUCK_WIN, LUCK_BETTIER, LUCK_CHARM_TOP, LUCK_CHARM_WIN, LUCK_TEAM_SPIRIT, LUCK_COMMUNITY and LUCK_RECENT. Those names do not line up with the vocabulary the rest of the serializers use for LuckType. The other writer for field 20 in the User2 serializer is being moved to LosingStreakXCards, NewPackPurchase, DaysIdle, LuckyCoin1, LuckyCoin2, Unknown and Luck1X. This file has to use the same member-to-number table.

I will keep the numbers exactly where they are and only rename the labels, in the same order. That gives NewUser for 0, LastCard for 1, LosingStreakXCards for 2, NewPackPurchase for 3, DaysIdle for 4, LuckyCoin1 for 5, LuckyCoin2 for 6, Unknown for 7 and Luck1X for 8. The wire number is the real contract, so it must not change. I considered replacing the switch with a plain cast such as (int)tmp, which other serializers use for CardTypes. I am not doing that here. It would silently depend on the enum's underlying values matching the wire numbers, and it would lose the explicit throw for unnamed values that this switch gives.

Edge cases come next. Unknown maps to 7 and NewUser maps to 0, so 0 does not mean "unknown" on the wire, and I should not reorder them to make it look nicer. A LuckType value outside these nine still has to reach ThrowEnumException. Whatever decides whether field 20 is written at all sits above this switch and stays unchanged.

I still need to check the reader for field 20, so that 0–8 decode back to these same members. I also need to confirm that the enum declaration itself defines all nine names.

A test should serialize an object carrying each of the nine LuckType members. It should check that field 20 holds the expected integer, and that deserializing returns the same member. A value cast from an undefined integer should make the writer throw rather than emit anything.